When the HTTP server's assembly is loaded from a shadow copy, as a test runner may do, it looks for its files in the shadow-copy folder instead of the real binaries folder. Requests for files and reset actions should resolve against the folder where the assembly actually lives.

In two places MyHttpServer builds `strPath` from `typeof(MyHttpServer).Assembly.Location` and appends the request URI to it. The first serves files after `File.Exists` and `IsInsideFolder(strPath, uri)` checks. The second is the branch that looks for "RESET" in the data. `Location` gives the path of the file that was actually loaded. Under shadow copying that is a temporary copy, and the files beside the real binaries are not there, so lookups miss. `CodeBase` keeps the original location, but as a file URI, so I wrap it in `new Uri(...).LocalPath`. That turns it into a local path and decodes escapes such as spaces. I prefer this to an app-domain base directory because the path stays tied to this assembly, whatever host loads it.

The test fixture has the same problem: its `Bin` directory and the `mono-service` launch path both use `Location`, so they need the same switch. A test should drive `action=reset` through the server for a device, probably an XPort stub, and assert the exact pin sequence it receives.